The reflection library does not build. The dynamic property wrapper for a class and value type reads and writes its property info and its typed and untyped getter and setter delegates, but that storage is never declared. Wrappers made for instance properties need it to work.

DynamicProperty<TClass, T> is a partial class, and its other parts probably refer to _info and to four getter and four setter delegates without declaring any of them, so the compiler rejects it. The same gap shows up across the project: Property<T>, the expression searchers and others also use backing fields nobody declared. I'll declare them where each class begins, next to its docs, and not spread them over the other partial files. The shapes follow the variants the interface likely offers: TClass or Object as the instance, and T or Object as the value.

Property<T> keeps its delegates mutable because rebinding to a new instance replaces them. A DynamicProperty takes the instance per call, so its delegates should only be set once, in the constructor from the PropertyInfo. That makes readonly fit. I still need to check that no other part reassigns them. Setters may stay null for properties with no setter, so any member that checks for a setter must still behave. A test should build a wrapper for a declared instance property and round-trip a value through each getter and setter shape.